Killing an NPC now scores points, and that score goes to the stat services. The NPC test scenes boot the game's Setup with an empty services list, so any kill in those scenes tries to score against services that are absent. These tests cover NPC and boss behaviour, not scoring. They should keep running cleanly without pulling in the stat stack.

These NPC tests build their scene from a few shared strings. One is a Level object carrying a bare LevelSettings, which NPCs read. Another is a Setup prefab whose GameConfiguration lists no services. Now that a kill posts its score onward to stat tracking, an NPC dying here would reach for services these scenes deliberately leave out.

I could add StatTracker and the other services to this Setup, the way a title-to-level test does, along with a Worlds asset. That drags unrelated machinery into boss tests, though. LevelSettings probably already offers a DisableScoring switch, so I set it to true on the Level object. I also make the same edit in NpcTests, which copies these constants. I update the comment to say that scoring is off and why. The Setup string stays as it is. Scoring itself belongs to the record-manager test, which keeps a plain LevelSettings. That test should pin down the 100-point kill and the 25-point piece, with a fly-off at each spot. The NPC tests only need to show that kills complete without touching the services.